Several integration tests against the fake REST server break whenever its seed data changes. The lab-list test hard-codes two laboratory names. The messaging test assumes the newly sent message is the last one returned. The result-search test hard-codes the doctor's non-archived result count, and the counter and archive checks use that same count. The paging check also assumes the second page holds everything after the first twenty. These tests should check the client against whatever data the fake server actually holds, so that adding or reordering fixture records does not cause false failures.

Today the laboratory test compares `core.Laboratory.GetAsync()` names against two literal strings, "Sample Lab Central" and "Sample Lab North". The results test asserts 26 non-archived results, then 26 again from `GetResultCounterAsync`, and 25 after archiving result 1. All of these numbers are really facts about the seed data in `server.Data`. They are not facts about the client code under test. If someone adds a laboratory or a result to the fixture, these tests fail even though the client is fine. I want each expectation to come from the same data the server serves.

For laboratories I can project `server.Data["Laboratories"]` to its `Name` values and compare that sequence with what the client returns. That keeps the order check, which is still meaningful as long as the server returns labs in storage order. For results, the expected count is the doctor's results that are not archived. I can compute it from `server.Data.Results(server.Data.UserByName("doctor"))` filtered on `!(bool)r["Archived"]` and store it in a local `current`. I then reuse that value for the search count, for `CounterAllResults`, and for the post-archive check as `current - 1`. That last check is still right provided result 1 belongs to the doctor and is not already archived, which the earlier favourite checks on result 1 make likely. It still needs a look if the fixture changes.

The paging assertion compares the page at offset 20 with size 20 against `all.Skip(20)`. That only works while the total is 40 or fewer, since then everything past the first twenty fits on one page. With the count now data-driven, I should compare against `all.Skip(20).Take(20)` so the check holds for any total. The first search still asks for a page of 100, so `all` really is everything only while the count stays at or below 100. That is worth keeping in mind, but I'm not changing it here.

In the messaging test, `messages.Last().Message.Text` assumes the server returns messages oldest-first and that the new message lands at the end. That is an ordering detail the test doesn't need to care about. The `before + 1` count check already proves a message was added. Asserting that the list contains a message with the text "Please call back" pins down the content without depending on order. The later check on `server.Data["Messages"].Last()["SenderId"]` reads the server's own store directly, so I leave it as is.

What the tests should still pin down is this. The client returns exactly the server's laboratory names, the search and the counter agree with the server-side non-archived count, pages are correct slices of the full ordered list, and archiving lowers the count by one. No other files need to change. The fixture helpers `Results` and `UserByName` are presumably already on the data object, since other tests appear to use them.